Every exception handler in the updater logs through LogtoFile.WriteLog with a bare 5 as the level argument. A reader can't tell that this means "error" without looking up the logging code, and if the level numbering ever changes, these scattered literals will silently log at the wrong level. The error-level calls should state their severity by name. Logging behaviour should stay exactly the same.

Right now the catch blocks around the XML reads, the ones guarded by UpdaterEnvironment.XmlMutex and the ones that return hiddenHistoryUpgrade and upgradeHistoryUpgrade, call updater.misc.LogtoFile.WriteLog("", 5, e.ToString(), ""). The 5 is a magic number. The same pattern repeats across the window, tab-switch and file-helper classes. I'll switch each call to (int)updater.misc.LogLevel.ERROR. I'm keeping the cast rather than changing WriteLog's signature to take the enum, because that would touch the logger and any other callers at the same time. With the cast, the call shape stays identical and only the literal becomes readable. Where misc is already in scope I'll use the shorter qualified form.

The key condition is that LogLevel.ERROR must equal 5. Otherwise this quietly shifts the severity of every logged exception. A test should pin that value and check that a logged exception still lands at the same level. The other arguments stay untouched.

One odd case is "Full screen detected." It isn't an error, but it was logged at 5. I'm mapping it to ERROR to keep the output unchanged. Its level is worth a separate look.